Once the like counter passes int.MaxValue, pressing an upgrade button crashes the clicker with an OverflowException instead of buying the upgrade. Players with large like counts should still be able to buy upgrades, and the likes label should show the correct remaining balance.

Both upgrade button handlers, Button_Click and Button_Click_1, pass point through Convert.ToInt32 before handing it to click1 or click2. The existing comment already admits this throws OverflowException once likes exceed int.MaxValue. point itself is probably a long, so the narrowing is the only thing failing. Catching the exception or clamping the value would hide the crash but still lose likes. The real fix is to stop narrowing at all: the handlers pass point straight through as a long, and click1 and click2 take a long parameter. Their comparisons against sol_b1 and sol_b2 then work on the full value.

Existing callers that pass int literals still compile through implicit widening. Whatever arithmetic follows inside click1 and click2 probably already runs on point, but it still needs a look for int-typed intermediates. A test should set likes to 3000000000 through click2 and raise UpgradeOneButton's click event. It should then check that LikesLabel reads "Likes: 2999998460", which proves the handler no longer throws and the balance stays exact.